The data classes for exceptions, certified senders, outgoing emails and certificates wrap every date field in an explicit double cast when they pass it as a query parameter, and once when they assign a date from ToOADate. The casts add noise, make the parameter lists harder to scan and suggest a conversion that probably does not happen. Please clean them up so date values are passed as they are. The values written to the database and the parameter order must stay exactly the same.

In this class, the update and insert methods build OleDbParameter objects for InsertDate and ExpireDate as (double)this._insertdate and (double)this._expiredate. Elsewhere, the certificate class assigns _filedata from pvDate.ToOADate() with a cast, and ToOADate already returns a double. That makes me fairly sure these date fields are stored as OLE Automation doubles, so the casts probably change nothing. OleDbParameter(string, object) infers its OleDbType from the runtime type of the boxed value. A double boxed with or without the cast is still a double, so the inferred type should stay Double.

I am dropping the casts instead of moving to DateTime parameters or setting OleDbType explicitly. Either of those would change how the values are bound and stored. That is a behavioural change, not a cleanup. The whole point here is that nothing observable changes. The one edge case is a field declared as another numeric type, such as float or decimal, rather than double. There, removing the cast would change the inferred parameter type. I still need to check the field declarations in each class before I rely on this.

The same pattern shows up in the certified-sender class, including its transactional insert, in both email classes for SentDate, and in the certificate class for InsertDate and FileDate. I am changing all of them together so the code reads the same everywhere. OLE DB binds by position, so I am leaving the order of every Parameters.Add call alone. A test should insert and update a row in each affected table and then read back the date columns. The stored values must equal the original doubles.